Code outside the terms assembly cannot open the dialog for editing a project's renderings of a biblical term, because the form is internal. Callers, including tests, need a public way to open it, both for editing and read-only when previewing another project's renderings.

This static access class already exposes internal UI through factory methods. For example, CreateTermEditWindow hands back EditBiblicalTermForm behind an ITermEditWindow interface. EditRenderingsForm is internal and sealed, so a caller elsewhere cannot construct it. I'll add CreateRenderingsEditWindow, which passes its arguments straight through to the form's constructor. I'm returning a plain Form rather than defining a new interface. Callers only need ShowDialog and Dispose, and after OK they save the renderings themselves. The preview flag makes the form read-only: its text boxes are read-only and OK is disabled. The extra usings cover Form, IEnumerable and ScrText.

A test should open the window modally and set the renderings lines, for example to "rey" and "monarca (title)", then press OK. It should then check that ShowDialog returns OK and that RenderingsEntries is updated. It should also check that a single change is recorded with After equal to "rey||monarca (title)" and that the renderings are marked as modified.